Replacing text in the editor wipes out whatever the user had copied: afterwards the clipboard holds the replacement string instead of the user's earlier content. The replace action should leave the user's clipboard exactly as it was, because a silently lost clipboard breaks copy-and-paste work.

The replace path in rtbMain grabs Clipboard.GetDataObject(), puts the replacement on the clipboard with SetText, pastes, and then hands the same iData back through SetDataObject. The problem is that the object GetDataObject returns is probably a live view of the clipboard and not a snapshot. It answers format queries from whatever the clipboard holds when it is asked. By restore time that is the replacement text, so the "restore" just puts the replacement back.

I'll copy the contents out before SetText runs. I'll build a fresh DataObject, walk iData.GetFormats(), and call SetData on each format with iData.GetData(format). Then I'll restore that copy. The null check stays, since under Mono an empty clipboard gives null and SetDataObject rejects null. A test should copy some text, run a replace, and assert that the clipboard still returns the original text. Ideally it should also check a non-text format.